On the puesto de entrada editor (VEditarPuestoEntrada), the two arrow buttons between the unassigned-readers grid and the assigned-readers grid have the designer defaults kryptonButton1 and kryptonButton2 as names. Nothing in those names says which button assigns a reader and which removes one. Readers of the code, including the handlers and the UI tests that find these buttons by name, have to work that out from context. The buttons should have names that state their purpose, so the form, its handlers and the tests can be read without guessing. Behaviour, layout and appearance must stay exactly as they are now.

The form's designer file declares two KryptonButton fields, kryptonButton1 and kryptonButton2, inside panel2. Each gets its layout from the resource file through ApplyResources, keyed by its name. Each uses a bold Webdings 18pt font and takes its glyph from a "<name>.Values.Text" resource string. The code-behind shows what they do. kryptonButton1_Click returns if GridLectoresSinAsignar has no selected row, and otherwise works on that selection, so it is the assign action. kryptonButton2_Click makes the same check against GridLectores, so it is the remove action. The default names hide all of this.

I'll rename them to BotonAsignar and BotonQuitar, which fits the Spanish naming used elsewhere on the form (GridLectores, tbNombre, tbMAC). The rename has to be consistent in several places: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on panel2, the Name assignments, the Click subscriptions, and the handler methods in the code-behind, which become BotonAsignar_Click and BotonQuitar_Click. The handler bodies stay as they are. The Tag = "" assignment on the remove button and the order in which the two buttons are added to panel2 are kept, so docking and z-order don't shift.

The part that is easy to get wrong is resources. ApplyResources(control, "BotonQuitar") looks up keys such as "BotonQuitar.Location" and "BotonQuitar.Size", and GetString("BotonQuitar.Values.Text") expects a key with that exact name. If the .resx still holds kryptonButton1.* and kryptonButton2.* entries, the lookups behave differently. GetString would probably return null for the glyph, and ApplyResources would probably leave size, location, dock and tab index at their defaults. That would make the buttons lose their arrows or end up misplaced. Those keys have to be renamed in the form's .resx too, and in any localized satellite .resx files if the project has them. Renaming through the designer usually handles this, but I'll check the .resx by hand rather than trust it.

I'm not going with a smaller change such as keeping the fields and adding comments, or renaming only the handlers. The control Name is what the UI tests use to find the button, and the field name is what anyone reading InitializeComponent sees. If only some of them change, the code stays misleading. A full rename keeps field, Name property, resource prefix and handler in line, as the designer expects.

Other code also depends on these names. The test helper calls Mover(editor, "GridLectoresSinAsignar", "kryptonButton1", entran) and Mover(editor, "GridLectores", "kryptonButton2", salen). These string literals won't fail at compile time, so they have to become "BotonAsignar" and "BotonQuitar" or the test lookup will fail at runtime. I'll also search the solution for any other string or reflection use of the old names.

The existing editor tests should cover this. They move readers in both directions by pressing the buttons by their new names and then accept the form. They should confirm that the assigned set ends up as expected, which shows that each name is bound to the right handler. A quick check that both buttons still show their Webdings glyph would catch a missed .resx key.